The built-in "非演化推演模型" engine model is seeded with only an Id and a name, so its type is never recorded. Anything that filters or labels engine models by type treats it wrongly. A fresh database should seed it as the non-evolution model type.

When the database is initialised, the seeding code checks whether each built-in row exists and adds it if it doesn't. The default engine model, keyed by IwbConsts.NonEvolutionEngineModelNo, gets only Id and ModelName. So its ModelType stays at the column default. That default is probably 0, which matches neither type in the engine-model type select list ("1" 演化推演, "2" 非演化推演). The fix is to set ModelType from the enum, as (int)EngineModelType.NonEvolution, rather than a bare number. That keeps the seed in step with whatever the enum says.

The seed only runs when the row is missing. Databases that were seeded already keep the wrong value, so an existing install probably needs a data update or migration, and that still needs a look. A test should check that a freshly seeded database has this model's type equal to the NonEvolution value. It should also check that the type select string still lists the two options in order.